Cycling a grid column's sort past descending, when the grid has a default sort, misbehaves. The clicked column keeps a stale descending indicator, and the saved sort setting records the clicked column instead of the default one. Separately, when a Sorting handler marks the event handled and saves its own choice, the grid should not overwrite that choice. The grid should show and persist whatever sort actually ends up applied.

Right now OnSorting calls base.OnSorting, which raises Sorting and applies the default sort. It then runs its own save logic regardless of whether a handler set e.Handled. That logic can clobber a sort the handler already chose and saved, so I add e.Handled to the early-return guard next to ignoreControlChange and SettingsApplied.

In the descending branch with a defaultSortedColumn, the code reapplies the default through SortColumn. It then saves UpdateSortedColumnId(e.Column), which is the wrong column. It also never clears the clicked column's SortDirection, so its glyph stays. I move the SortDirection = null reset ahead of the if, so it covers both paths. I save FindColumnById(defaultSortedColumn.Item1) instead. One edge case needs a check: when the default column is the clicked column itself, SortColumn should set its direction again after the null. FindColumnById could return null if the id is stale, so I should confirm UpdateSortedColumnId tolerates that. A test should click a column to descending, click again, and then assert that the default column is sorted and saved and that the clicked column shows no sort.